Several race behaviours go wrong in ways the current tests never reach. With two ships heading for the same waypoint, the nearer one does not reliably rank first. When both players sit on Team 3 and give up, the results screen should show that team on its first row, numbered 1, without errors, and Y should restart cleanly. A restarted race can miss the ghost when the session's best time rounds up once posted in milliseconds. A picked-up shield should keep the ship unhurt by a mine. Each case needs a test that holds it in place.

The ship records distanceToNextWaypoint as the local-space distance to nextWaypoint. RaceMaster's position ranking compares these distances between ships, but it asks about the waypoint a ship is heading for, which is currentWaypoint. Local positions also depend on each object's parent, so two ships can be compared on the wrong target in the wrong space. The fix is to measure the world distance to currentWaypoint. To pin this, I put two ships straight below the same waypoint, one 480 units short and one 660 units short, and wait a fifth of a second. I assert first that both still share currentWaypoint, so the test cannot pass by accident, and then that the positions read "1/2" and "2/2".

The weapon test already boots a two-player race by feeding a fixed key sequence. Two more tests need the same setup with different team moves, so I pull the sequence into a TwoPlayerRace helper that takes the team moves. The weapon test keeps its "P2 DPAD_LEFT". The standings test uses "DPAD_RIGHT", "DPAD_RIGHT", "P2 DPAD_RIGHT", which should put both players on Team 3.

GameUI's standings loop writes team i into results[i]. It assumes there are at least as many result rows as teams, and a team that is alone further down the list lands on a high-numbered row under a high number. I change it to keep a running count of shown teams, so the shown teams fill rows 1, 2, 3 and so on and teams with no ships are skipped. In the test, both players give up through the menu and the game reaches ShowingResults. I then check that exactly one ShipResult has its position renderer enabled, that it reads "1", and that PlayerLoop.exceptions is empty. Pressing Y afterwards must leave shipsGivenUp empty, which catches any state left over from the give-up.

The ghost case is subtler. GetGhostData returns early when the track is the same and previousGlobalBest is positive and no worse than the server's time. The server stores times in milliseconds, so a session best that rounds up when posted can end up just under the server's figure. The early return then fires even when the ghost lists hold nothing, and the restarted race has no ghost to replay. I add a condition that the early return only applies while globalBestGhostPosList still has samples. I also make custom tracks (levelIndex 0) take no ghost from the server, and I correct the comments that called single-player Race a "time trial". The test sets previousGlobalBest to the posted millisecond value minus 0.4, divided by 1000, just before the restart, and the existing replay assertions then have to hold.

For the shield, the scene setup should start the Shield/Shield sprite hidden, so that only a picked-up shield shows it. The test makes the boost collectible a Shield, clones it 200 units further up the track as a Mine, and places the ship 200 units before the shield facing forward. After holding O for 1.5 seconds, I assert that the ship has passed the mine, that canGetHurt is false, and that the "went over a mine " stat still appears only once, from the earlier part of the test.

One edge case worries me: Object.Instantiate of the boost copies whatever state the collectible manager holds. SetAsset on the clone should reset it to a mine, but if the test misbehaves, that state is probably the first place to look.